The working time report shows, for each period, when the device first started moving, when it last stopped, the time in between, the distance and the drivers. A subreport can also list each driver's own first start and last end, but it never says how far each driver drove, so per-driver mileage cannot be read from it. The settings form should let the user choose between plain work time and driver mileage. Work time should be the default. With driver mileage chosen, each driver row should give his period, duration and the distance he drove in it.

Today Create_Working_Time_Report reads a boolean bDriverPeriods from the FrmWorkingTime registry key. It starts true and is overwritten only when the value exists. While walking the actions, each movement is attributed to the driver of the last driver change before it. The code records that driver's first nBegin and, on every movement, sets his nEnd to the movement's TimeEnd. When a period closes and bDriverPeriods is on, it writes one driver_action row per driver with driver, driver_period and duration. The DriverPeriod class holds only the two times, so the row has no per-driver distance at all.

The settings form is moving from a single checkbox to two radio buttons, work time and driver mileage. Its saved value becomes bDriverMiliage, and work time is the choice when nothing is saved. So the builder has to read that new name with a default of false. The old name with its true default would keep the subreport on for everyone and ignore the new form. Convert.ToBoolean on a missing value yields false, so a null check on the value is no longer needed; checking the key is enough. I'm not keeping bDriverPeriods as a fallback, because the form no longer writes it and a stale true left in the registry would override the new default.

For the distance, I'm adding a dDistance field to DriverPeriod and accumulating it on each movement, next to the nEnd update. Because the same attribution rule applies, a driver's distance covers exactly the movements counted in his period. I divide DistanceDecimeters by 10000 to get kilometres. I still need to confirm that expression doesn't truncate as integer division, and that it matches how the device row's distance is computed, so the driver totals add up to the period total. The new distance tag is formatted with "0.000", like the device row. The per-driver records appear to be rebuilt for each period, so distances shouldn't leak across periods, but I'll check where drivers is reset.

The existing test expects three driver_action rows under the default settings. It must change to expect none, since work time is now the default, while the device rows (duration 04:30:00, distance 100, both drivers) stay as they are. A second test should set bDriverMiliage to True under the WorkingTime settings key. It should check the three driver rows: Ivan Petrov with 01:00:00 and 50 km, Maria Ivanova with 01:40:00 and 50 km made of two movements, and a third row of 40 km. It should also check that the exported text still carries the driver duration.